The stacked-column chart builder and its neighbouring view models are hard to read. They rely on placeholder names like start2, stop2, lastTime2 and value2, and on foreach loops that just copy the iteration variable into a second local. Anyone tracing how the padded selection range, the previous column time or the per-interval step value flow through the sign-transition logic has to work the meaning out from context. I want these locals to have names that say what they hold. Chart output, caching decisions and row timing must stay exactly as they are. This is a readability change only.

The chart-building method pads the requested selection by one sample period on each side and caps the result to the parameter's StartTime and StopTime. It then reuses the cached table only under three conditions: the cache covers that padded range (or reaches the parameter's own start or stop), it belongs to the same parameter object by reference, and it is not a filtered table. After that it walks the aggregated dictionary twice. The first pass collects max and min. The second pass emits rows for the negative and positive series. For each series it writes a step row two milliseconds after the previous column and an anchor row at the interval's own time, plus transition rows one millisecond after the previous column.

The logic is fine. The names are the problem. start2 and stop2 are really the extended start and stop. lastTime2 is the time of the last emitted column, seeded one period before the first sample. value2 is the step value that pairs with the anchor. Both loops also declare `var aSample = item;`, which adds nothing. I'll rename these to extendedStart, extendedStop, lastColumnTime and stepValue. In both loops, aSample becomes the iteration variable itself, so the extra local goes away.

I could go further and pull the negative and positive blocks into a shared helper, since they mirror each other. I won't do that here. The two blocks differ in small ways: which semi-transparent series takes the NaN header row, the posSeries[4] substitution, and the asymmetric conditions on sign[0], sign[3] and renderedSign. A merge could easily change row order or timing. A pure rename keeps the behaviour identical and makes any later restructuring easier to review.

Everything else has to stay byte-for-byte in meaning. The extended range is still clamped with the same < and > comparisons. The cache condition keeps the same operators and the same ReferenceEquals check on currentDataParameter. currentDataStartTime is still shifted back by one period and then forward by minStep. renderedSign = sign stays where it is, and lastColumnTime is still set from aSample.Key at the end of each iteration. stepValue still has to be definitely assigned on every branch before the AddRow calls. It is, because the three-way if/else-if/else assigns it in each arm for both signs, exactly as value2 was.

The same clean-up fits the related files touched alongside this one. In FileReceived, newMax and newMin are really the saved axis range, and startStopEqual means the view ended at the old stop time. Renaming them to savedMax, savedMin and endedAtStopTime makes the restore-and-follow logic read correctly. In the aggregator, rawTickAcceptable is the current bucket index and aggregateSampleCounter is a ratio. The NaN sample locals there should follow normal camelCase. In the recording view model, _rsvg and FirstActive become _scheduledSlot and _isFirstActivation. All of these are private locals or fields, so callers are unaffected. I still need to check that nothing elsewhere reaches these fields by name, for example through reflection or bindings.

Tests should pin down that behaviour is unchanged. The cached table should come back when the padded range sits inside the cached range, and it should not come back when currentDataIsFiltered is set or the parameter instance differs. For a fixed sample set with mixed sign changes, the produced DataTable should have the same row count, times and values as before. That includes the zero rows at sign transitions, the NaN rows for the semi-transparent series, and the step rows at two milliseconds past the previous column. For FileReceived, a view that ended at the old StopTime should be restored to end at the new StopTime.